A screen backed by this GeneXus program fails at runtime when it loads the document record. That load reads into the T000N5 result arrays, and the constructor never allocates them. The record should load normally, with document number, descriptions, names, volume quantity and type code filled in.

The initialization block allocates buffers for cursor results, such as T000N6_A258DocNro and T000N6_A242DocDesL1Ti, and for T000N7, T000N9 and T000N10. The T000N5 buffers are missing. If the statement tied to T000N5 binds its output columns to those arrays, they are still null when the row is read, which probably causes a null reference or lost values. I will give T000N5 the same columns as T000N6: DocNro as int[1], DocDesL1Ti, DocDesEqui, DocNomL1Au, DocNomCong and TidCod as string arrays holding an empty string, and DocQtdVolu as short[1]. I still need to check that the T000N5 statement definition expects exactly these fields, types and order. If it does, the fix is only this allocation, and the cursor code needs no change.

A test should run the path that executes T000N5 and check that every column comes back filled and that no exception is thrown.